The EQ panel controls crash when a bound property is cleared to null. If a view model sets Show_EQ_P to null, or sets any of the items-source lists (frequency, Q, gain, filter type, and the per-value frequency, Q and gain lists) to null, the change callback throws. This happens during ordinary binding churn, for example when a data context is swapped or torn down. Clearing one of these properties should be harmless. A null set should leave the display as it is. A null list should be ignored, and the control should keep the list it already has.

Today, when Show_EQ_P changes, the static callback in EQ_Ctrl_P1_V1 first calls EQ_P_Class_Changed(null, null) to refresh the display. It then calls EQ_P_Changed(e.OldValue, e.NewValue) to move the subscription. The existing comment admits the refresh reads Show_EQ_P's fields directly, so a null new value must never be set. The items-source callbacks have the same weakness. F_Double, Q_Double, G_Double, Filter_Type, Freq_Double, QValue_Double and Gain_Double each fetch the property value, cast it to IEnumerable, and call ToList and ToArray on it. On null, ToList throws ArgumentNullException, which the F_Double comment already documents as a precondition. Bindings do not honour such preconditions, and null is a normal transient value.

For Show_EQ_P I'll guard only the refresh, so it runs when e.NewValue is not null. EQ_P_Changed must still run with old and new. The unsubscribe from the old set still has to happen when the new value is null, otherwise the panel keeps listening to a set it no longer shows. I'm assuming EQ_P_Changed already tolerates a null new value when it subscribes. I'll check that rather than trust it, because if it dereferences NewValue unconditionally the crash just moves one call later.

For the lists I could coerce null to an empty sequence, but that would pass an empty array into Set_F_List, Set_Q_List and the other setters. Those probably rebuild combo box contents and labels, and clearing the choices as the binding flickers is worse than keeping the previous ones. So each callback does nothing when GetValue returns null, and the old list stays. That matches the wanted behaviour and needs no changes inside the setters. I'll update the comments to say null is ignored rather than forbidden.

The same pattern exists in sibling controls and should change with this one so they behave alike: EQ_Ctrl_P1_V1_Style1, EQ_Ctrl_P1_V1_Style2 and EQ_Ctrl_P2_V1_Style4. A few spots differ and need a different fix. Style4 reads Filter_Type_ItemsSource_EnableProperty inside Set_Filter_Type_List, and Textbox_UD_V1 reads Items_Enable and Double_ItemsSource. In those places the value feeds a loop or replaces a list outright, so falling back to an empty sequence is the natural choice there. For Items_Enable an empty list simply leaves the existing flags unchanged. For Double_ItemsSource the list was already cleared just before, so the result is an empty Double_List. That is not "keep the old one", but it stays consistent with the clear that precedes it.

There are edge cases. A value that is not null but is not an IEnumerable<double> still fails on the cast in EQ_Ctrl_P1_V1, since it uses a hard cast. That is unchanged and out of scope. Setting a property to null and then back to a real list should behave exactly as a fresh assignment. Setting Show_EQ_P to null and then to a new set must leave exactly one subscription, on the new set.

For tests, I'd pin down a few things:
- Assigning null to each items-source property does not throw, and the control's current list keeps its previous contents.
- Assigning null to Show_EQ_P does not throw.
- After Show_EQ_P goes from a set A to null, property changes on A no longer trigger a redraw.
- A following non-null assignment refreshes the display from the new set.